When the trial-ended message appears at startup and the user dismisses it, the main form should shut down cleanly. Right now it keeps running its setup first, which can do needless work or raise errors while the application is closing.

In the load routine, the expired-trial branch shows a MessageBox and then calls Application.Exit(). That call does not end the method. It asks the message loop to close and then returns, so execution falls through to the code after the branch. That code decrypts several Login.SysConfig values with DESEncrypt.DesDecrypt, fills tsLab1.Text, queries SM2.BLL.Helper.GetTime(), and probably runs more initialization further down. All of that is wasted once the app is exiting, and if any of it throws or opens UI, the user sees errors or flicker during shutdown.

The smallest fix is a plain return right after Application.Exit(). I prefer this to wrapping the rest of the method in an else block, because it keeps the existing structure and indentation as they are. I am not changing the check itself or the message text. A test should confirm that once this branch is taken, nothing after it runs, for example that tsLab1.Text stays unset and no config decryption happens.